The routine that extracts features through the sync service, and later merges them back, never releases the sync service. This happens on the extract path, on a merge that stops early because of conflicts, and on a merge that finishes. Each run should release it when done so repeated runs do not pile up held resources.

In the extract branch, the code calls syncService.Extract(dxService, FeatureMetaDataUpdateType) and then leaves without disposing the service. The other branch has the same gap in two places. It returns early when hasConflicted is set. When it gets past that check, it runs a loop that can break out, and then goes on to the hasError handling. Nothing in either case calls Dispose on syncService. Whatever the service holds, probably a connection or a checkout record, stays open until finalization.

I want to dispose at each point where the service's work is over. That means right after Extract, just before the conflict return, and right after the merge loop, before the error check. That way the hasError path is covered too. Wrapping everything in a using block would be tidier, but the service is shared across both branches and there are early returns. Explicit calls keep the control flow as it is. I should check that nothing after the loop still touches syncService. A test should run an extract and then a conflicted merge in sequence, and confirm that the second operation is not blocked by resources the first one still holds.